Cameras that are not the active H_camera still render after initialization, whether they are non-initial or extra initial ones. Only CurCamera should end up with its Camera component enabled, so that several cameras in a scene do not draw at once and the view is not confused.

In this initialization path, Zoom_targ is set from Zoom. After that, a camera with InitialCamera false disables the behaviour and its AudioListener, but it still sets its Camera component to enabled. The same happens in the branch for an initial camera when CurCamera is already set. Only the first initial camera should stay live, so every other camera keeps rendering by mistake. The nearby comment also calls this "their own enable settings" and so hides the fact that these cameras are meant to be switched off. My fix is to set Camera.enabled to false in both of those branches and to rewrite the comment to say so. The CurCamera branch stays as it is.

The Initialize variants in the other partial file have the same mixed flags: some branches turn the behaviour, AudioListener or Camera on when they should turn them off. Those need to be fixed too, along with their doc comments. A test should check that after initializing several cameras, only CurCamera has its Camera and AudioListener enabled.